Before the tap-limit phase begins, the pre-stage sequence waits a fixed two seconds for the camera zoom and then ends the motion by hand. The end of that camera motion should come from the camera itself, so timing no longer depends on a hardcoded duration that can drift out of sync with the real animation.

Right now, after turning taps off and calling SetCameraStateToTapLimit, the coroutine in PreStageManager waits TapLimitMotionTime (2 seconds) and then calls _camera.CameraMotionEnd() itself. Only after that does it poll IsTapLimitCameraActionFinished until it returns true. The constant's comment says the zoom motion lasts that long and that CameraMotionEnd is called when it finishes. So the manager is guessing the animation length. If the zoom is retuned, the guess is wrong: either taps open before the zoom is done, or the player waits for nothing.

I want the camera side to call CameraMotionEnd when its zoom actually completes, probably from an animation event or a motion callback. Then the manager only needs the existing polling loop. That means deleting the constant and the manual wait. I am not adding another timer. I still need to check that the camera component really does call CameraMotionEnd for the tap-limit state. If it does not, IsTapLimitCameraActionFinished may never become true and the loop would hang. A test should confirm that the loop exits right after the zoom finishes, whatever the zoom length is.